Loading a save always restores whatever is stored in save slot 1, no matter which slot the player chose in the save/load screen. This makes the other slots useless for loading. Separately, when the scenario reaches its last line, the script loop keeps advancing and throws instead of stopping. Loading should restore the slot the player picked, and the scenario should end cleanly with the final line left on screen.

Right now, confirming a load in SaveDataManager calls NovelManager.LoadCoroutine() with no arguments. That stops all coroutines and later calls GetSaveData, which asks DoLoad for data. DoLoad always reads filePath[1], so the slot chosen in the UI is lost. The confirm handler already knows the slot from i and currentSavePage, so I pass i + currentSavePage * 4 - 3 into LoadCoroutine. LoadCoroutine stores it in a new loadSlotNum field, and GetSaveData hands that to DoLoad(slotNum), which indexes filePath with it. GetSaveData runs later, from a coroutine after the load, not inside LoadCoroutine, so I keep the slot in a field rather than threading it through every call. Whether that slot formula lines up with how filePath is indexed for saving needs a check, along with whether an empty slot file is handled. A test should load from slots other than 1, and from a slot on a later page, and confirm the matching data comes back.

OnClickToNextString runs an endless for loop over scenarioList[currentTextLine]. Once currentTextLine passes the last line, that index is out of range and throws. I'll make it a while loop on currentTextLine < scenarioList.Count, so the coroutine ends after the last line and that line stays displayed. A test should step through to the end and confirm nothing throws.